The generated view-model code in SpawnWaveViewModel is noisy. Command wiring builds each delegate explicitly with new Action<...>(...), the Enemy collection handler is removed by building a fresh NotifyCollectionChangedEventHandler, and the reparenting loop copies each item into a throwaway local before setting ParentSpawnWave. This makes the class harder to read and review than it should be. I want the same behaviour written in idiomatic modern C#, matching the cleanup going on across the other view models, with nothing changing at runtime.

Right now WireCommands in SpawnWaveViewModel casts the controller with "as" to SpawnWaveControllerBase. It then wraps CreateEnemy, PauseCreateEnemy and ResumeCreateEnemy each in an explicit new Action<SpawnWaveViewModel>(...) before handing them to CommandWithSender. Unbind detaches EnemyCollectionChanged by constructing a new handler instance. The loop that sets ParentSpawnWave stores enumerator.Current in a local called current first.

All three of these can use shorter forms without changing what the compiler emits. Method group conversion produces the same delegate as the explicit Action construction. Its target is still evaluated at wiring time, so a null spawnWaveControllerBase still throws there rather than leaving a dead command. Event removal with a method group compares delegates by target and method, so detaching still matches the handler that was attached. Assigning through enumerator.Current directly is fine because EnemyViewModel is a class, so the property set lands on the real object and not a copy. I'm keeping the "as" cast and the absence of a base.WireCommands call exactly as they are. Changing either would alter behaviour, and that is outside a readability pass.

The same treatment applies to the sibling view models: RPGGun, Rocket, StopTime and RPGBullet, and the (ViewModel)this casts in the Base classes' Bind methods. A test should pin down three things. Each command, when executed, still invokes the matching controller method with this view model as sender. After Unbind, adding an enemy to the collection no longer sets its ParentSpawnWave. While bound, added enemies do get ParentSpawnWave set to this wave.